Several skill-effect keys on DataManager have names made of unreadable, non-Latin characters. Player reads them to get the buckshot spread count, the damage-over-time rate and the heal-over-time rate. Nobody can tell which effect a given call looks up, so reviewing or changing skill logic is error-prone. Each key should have a descriptive name that says which effect it selects. Behaviour must stay exactly the same.

In Player, the multi-shot path calls DataManager.GetSkillEffect with the key ࡔ to get the number of ways. When that number is positive it overrides nWay. The dot-damage and dot-heal rate calculations pass ࢫ and ࠆ. Their comments already say the two calculations share the same ATT-based base and differ only in which effect key supplies the rate. With these names it is easy to confuse the two keys, and nothing in the code says which is which. I plan to rename the fields on DataManager to m_nEF_BUCKSHOT, m_nEF_DOT_RATE and m_nEF_DOT_RATE_HEAL. A comment at each call site would also explain them, but a rename fixes every reader at once.

The rename has to be applied wherever these keys are used. Human reads the same dot-rate and dot-heal keys when it builds effect2, so it must switch in step with Player. I am also renaming its slow, mount, provocation, HP-recovery-rate, freeze, knockdown and knockback keys while I am there. The renamed keys must keep their values, because effect data is looked up by them and any shift would silently read the wrong effect. A test should check that buckshot way counts, dot damage ticks and dot heal ticks for a known skill come out the same as before, including the truncation cases where the result rounds down to 0.